The MyHome user control still uses the old `ItemAction` and `MyFolderElementType` member names. These are `ItemAction.Open`, `ItemAction.Send_Mail` and `MyFolderElementType.Document`. The rest of the navigator code now uses the renamed members, so this control should match them. Opening a file, whether by double-click or by the View action, must still show it, and deleting must still work. The control has to compile against the renamed enums again.

The document list in `MyHomeUC` loads folder contents with `GetMyFolderElements(..., MyFolderElementType.Document)`. It does this both for the root of the directory tree and for an explicit folder path. `ExecuteOnDocumentItem` switches on `ItemAction.Open`, `Delete`, `Open_Window`, `Send_Mail` and `Send_PEC`. The double-click handler calls it with `ItemAction.Open` for anything that is not a directory. Other callers now use `ItemAction.View` where they used to use `Open`. This includes the menu handler, the context-menu builder and the free-document code. That code has also moved from `Apri`/`Elimina`/`Modifica` to `View`/`Delete`/`Modify`. So this file probably no longer builds, and it also uses a different action vocabulary from the context menu that feeds it.

This is a rename, not a change in behaviour. I map `Open` to `View`, `Send_Mail` to `SendMail` and `Document` to `File`. `Delete`, `Open_Window` and `Send_PEC` stay as they are, and so does the not-supported fallback. I still need to check that the enum really defines `Open_Window` and `Send_PEC` under those spellings. A test should confirm that double-clicking a file calls `ShowMyFolderElement` and double-clicking a folder opens it. It should also confirm that the folder listing still returns file elements for both the root and an explicit path.